Story levels ask for more kills than they contain. Level 1's first task reads "消灭10个敌人", but its waves hold fewer enemies, so that star can never be earned. Every story level's kill task should be met by killing every enemy its waves send.

The story level test already plays levels 1 to 16 in a row, the way the success screen's next button does. It kills each wave with a large hit and asserts that every AILevelBasic ends up removed. It never checks the level's tasks, so a kill target above the level's enemy count goes unnoticed. The cause is the task data itself: the first of each level's three tasks is a 消灭N个敌人 count that was probably set without regard to the route. The fix belongs in that data. Level 1's target drops to 4, so the main menu test's expectation for the task1 label has to change from "消灭10个敌人" to "消灭4个敌人" too. Other levels' counts still need checking against their waves.

I want the test to pin this down for all sixteen levels, not just one. It should load the task info once with LevelTaskManager.LoadInfo, then, after the last enemy of each level dies, assert that LevelAcount.CheckTaskState returns 1 for getLevelTaskData(level)[0]. I still need to confirm what its second argument of 0 means. Because the player and game manager carry over between levels, I also need to check that the kill count LevelAcount tracks starts fresh for each level. Otherwise an earlier level's kills could make a later level's target look met.